The work chat view model only takes in the work chat part of an agent snapshot. Everything else the agent reports is not mirrored into it in one place: the chosen provider and whether it is reachable, runtime warnings, the worker model with its effort, fast mode and configuration, the permission mode, pending approvals, and voice and responding state. The work chat view needs to reflect the agent's full state from a single snapshot. Showing that state must never send a change back to the agent, or the UI and the agent can end up overriding each other.

Today the view model only has the private ApplyWorkChatSnapshot, which fills in the worker title and the chat contents from an AgentWorkChatSnapshot. The rest of the agent-facing state lives in bindable properties such as SelectedAgentProviderOption, SelectedWorkerModelOption, IsWorkerFastMode, ActiveApproval and the mic button text and symbol. Helpers that turn a snapshot into those values, like FindAgentProviderOption, ResolveAgentConnectionState, ResolveWorkerConfiguration and the warning resolvers, probably already exist in this partial class. Nothing ties them together so that one agent snapshot is applied in a fixed order, so I am adding one public entry point that takes the whole AgentSnapshot plus a workspace label.

The main risk is echo. Setting SelectedAgentProviderOption or SelectedWorkerModelOption runs change handlers that push the new choice to the agent. When the value came from the agent in the first place, that round trip is wrong at best and a loop at worst. So I set _suppressAgentUpdates, _suppressAgentProviderOptionUpdates and _suppressWorkerModelOptionUpdates before touching those properties, and I clear them in a finally block. For _suppressAgentUpdates I save the old value and restore it rather than forcing it to false, because a caller may already be suppressing and I should not undo that. The other two flags I reset to false, as the existing model-option code expects.

Order matters inside the block. I resolve the worker configuration once and reuse it for the warning visibility, severity and message, and for the configuration options. The model options are synced with the current model as a fallback before I select the model, so the selection always finds an entry. I then sync effort against the selected model. Fast mode is on only when that model supports it and the service tier is "fast", compared case-insensitively. CanRunWorker requires the provider to be available and no runtime warning to be showing. The unavailable message and the warning message stay empty unless they apply, so old text does not linger. The selected character id and the workspace path are written straight to their fields, so those two do not go through property setters.

Some edge cases. If the view model is disposed, the method returns and does nothing. If the snapshot's workspace is blank, the chat falls back to the label the caller passes in. The first approval becomes active and HasActiveApproval follows it, so an empty list clears the banner. The permission mode, the voice state and the responding state are set after the suppressed block. I still need to check that SyncCodexPermissionMode does not push anything back to the agent on its own.

A related change is a Reset on WorkerAttentionCoordinator. It clears the set of approval ids already seen and the flag that a run was in progress. When a new session starts and snapshots begin to flow again, old approvals would otherwise count as seen, and a stale "was running" flag could give a false end-of-run cue. The caller that starts a session probably needs to call it, and I need to find where that is.

Tests should check the following. Applying a snapshot with a new provider and model changes the selections but sends no update to the agent. A suppression flag that was already set before the call is still set after it. Fast mode stays off for a model that does not support it. A visible warning disables running. A blank workspace uses the label. A disposed instance ignores the call. Resetting the coordinator makes an approval it has seen before count as new again.